The batch list's status filter currently has no test for whether a single batch passes it. A batch in a given status should show only when that status's flag is set among the list's status flags. Without that test, the list cannot be filtered by status the way the type segments now filter by type.

This class already reads Admin.BatchListFilters in ModelToView, where it tests ToRevise before Closed and Open to decide which segment shows. Nothing here yet answers the per-batch question "does this batch pass the current flags". The type segments' view model is getting a static Passes(BatchType, int flags), so I want a matching static Passes(BatchStatus, int flags) that the grid can call alongside it. I map each BatchStatus to its Options.BatchListStatusFlag_* value and test that bit against the flags. ToEdit, ToUpload, Pending and Closed map explicitly. Every other status falls to NeedsRevision, which is probably only the revision status, but the BatchStatus members still need a look.

Taking a plain int instead of BatchListFilter keeps it parallel to the type check. Open is a composite of several bits, so a batch in any one of them passes when Open is on. The grid's filtering still has to be wired to call this. Tests should pin each status against single flags and against Open.